The color search screens fail to compile. Their `Start` and `Show` overrides declare the return type as `JalteNo.View`, but the view type they are supposed to return lives in the `JalteNo.Screens` namespace. The screens need to build against the real screen view type so the project compiles again.

This screen in `JalteNo.Screens.Search.Color` overrides `Start` and `Show` with the return type written out in full as `JalteNo.View`. The override signature has to match the base screen's type exactly. The view type probably sits in `JalteNo.Screens`, so `JalteNo.View` either does not resolve or names a different type, and the override fails. Inside the body, `Show` returns `View.Backup` as a bare name, and that already resolves through the enclosing namespace. Only the fully qualified return type is out of step. The fix is to change the signatures to `JalteNo.Screens.View`.

I could drop the qualification and write just `View`. I keep the full name because a bare `View` in a color screen could be confused with other types that have the same name. The sibling popup screen in this namespace has the same `Show` signature and gets the same correction. Other files are also having stale usings removed, such as `JalteNo.Data` and `JalteNo.Delegates`, and `Translator` becomes a static using, so that the whole build resolves again. No behaviour changes here. The check is that the project compiles and that `Show` still returns `View.Backup` when `ResetSearch` is set.